Across the tender and window code, values get wrapped into `__Usual` or passed to runtime helpers like `Empty` and `Send` with redundant `(object)` casts. This clutters the code and hides intent. It should be cleaned up without changing behaviour.

In the tender group window, the context menu assignment and the `StartDrag` call both wrap a reference value in `new __Usual((object)...)`. The `(object)` cast adds nothing. The `ContextMenu` instance and `this` are already reference types, and the constructor accepts them directly. The same pattern shows up in the sibling tender windows, the split window, the log filter group and the button/drawer code. There it appears inside `op_Implicit`, `RT.Empty`, `Send` arguments and one reference comparison against `__Usual.ToObject(...)`. I'm dropping the casts everywhere they are purely cosmetic.

Dropping a cast can change which overload is picked. So I need to confirm that `__Usual` has no more specific constructor or implicit conversion for these argument types that behaves differently from the object one. That probably holds for window and UI classes, but it still needs a look. `new __Usual(null)` in the split window is the riskiest case, because null may now bind to a different overload. Compiling cleanly and checking that the drag start and context menu still work is the main test. The other cases should simply keep running as before.